In FrmSchemeEditorFactory, the injected container sits in a field named `xv`, which tells a reader nothing about what it holds. The field should have a descriptive name so the factory reads clearly, in line with the wider naming cleanup in the other files. Behaviour must not change.

FrmSchemeEditorFactory takes an IContainer in its constructor and keeps it in a private field called `xv`. CreatEditor checks whether the node is a ViewMeta. If it is, it passes the meta and that container to a new FrmSchemeEditor; for any other node it returns null. The name `xv` is unclear and makes a reader trace the constructor to learn what the field holds. I am renaming it to `container` so it matches the constructor parameter. Because the parameter has the same name, the assignment has to use `this.container` to reach the field.

This is only a rename inside the class. The field is private, so nothing outside the class can depend on its name. The null return for non-ViewMeta nodes stays as it is. I am also leaving the misspelled CreatEditor alone, because renaming it would probably break IEditorFactory and every caller that uses it. There is nothing new to test. A quick check that a ViewMeta still opens an editor and that any other node still gets null is enough.